Two bugs in the course play. Starting a new round keeps the previous round's total score instead of showing zero. When the aim heading sits near 180 degrees, turning it right past that point makes it jump to the opposite limit. Both should behave normally.

The aim handler adds the mouse drift to eay2. Whenever eay2 lands between 181 and 361 inclusive, it rewrites eay2 as (360 - eay2) * -1, which is eay2 - 360. Only after that does it clamp to eay ± 10. If the camera heading eay is in the 170s, a right turn that pushes eay2 past 181 wraps it to about -179. The clamp then pins it at eay - 10, so the aim snaps to the far left limit. The clamp already bounds eay2 to a 20-degree window around eay, so I am dropping the wrap. That way the value stays continuous across 180. I still need to check that eay itself can never sit near 0 or 360, where dropping the wrap could matter.

resetTableArrays clears the static per-hole arrays but not tscore, which is probably static as well, so the total carries into the next round. I am adding tscore = 0 there and updating its comment to say it clears the total too. Tests should cover three things. First, a tee whose starting heading is between 171 and 180 turns to exactly start + 10 when dragged right. Second, the existing ±10 drags still pass. Third, a fresh round shows "Score : 0".